When the server pushes gym changes and a fighter's fight-result statistics have changed, the client ignores them. As a result, win, KO, draw and loss tallies on fighters in the gym go stale until something else refreshes them. The client should apply those statistic updates to the matching fighters as soon as they arrive.

The listener's change handler does three things. It refreshes the fighters listed in ChangedFighters through gym.RefreshFighters. It deletes the fighters in DeletedFighterIds. It then moves on. Nothing reads ChangedFighterStatistics, so result statistics the server sends for a fighter never reach the client-side model. I'll handle that set right after the fighter refresh. That way a fighter refreshed in the same batch already exists when its statistics are applied, and deletions still come last. For each FighterResultStatisticDTO from GetChangedFighterStatistics, I look up gym.AllFighters by FighterId and call UpdateResultStatistics on that fighter's fighterSimpleDTO.

A statistic can name a fighter the gym doesn't hold. That could be another player's fighter, or one not yet loaded. I guard with ContainsKey and skip it quietly rather than throw. I'm not refreshing the whole fighter instead, because that would need data the statistic alone doesn't carry. The System.Collections.Generic import looks unused and can go. A test should show that a statistic for a known fighter updates its DTO, that an unknown FighterId is ignored, and that a null statistics set is handled.